Tapping a card on the online switchboard can crash or misbehave. The handler fires again when the selection is cleared, and every card, not only Assets, reads the current property key. Only opening Assets should need a current property, and a cleared selection should do nothing.

The switchboard's OnSelect casts e.SelectedItem to XSwitchboardItems straight away. After the menu routing, it calls App.Database.Sync_IsInitializationNeeded(App.CurrentSettings.CurrentPropertyKey.Value) on every path. Yet the result matters only when item.Title is "Assets". So any non-Assets card breaks when no property is current, since .Value on an empty key throws. ListView also raises SelectedItemChanged with a null item when the selection is cleared, and that null then goes through the cast and the title checks.

I'll return early when SelectedItem is null and move the sync check inside the Assets branch. Cards that don't need a property key then never touch it. Assets still needs a key, so that edge case stays as it is. Other pages get the same null guard in their OnSelect handlers. A test should check that selecting a non-Assets card with no property works, and that a null selection is a no-op.